When the path builder creates missing intermediate children, it flips the global GameObject.AssetMode and reads a private engine field by reflection to decide whether the new object belongs to an asset or the scene. This is brittle and mutates global state. New children should end up in the parent's asset or scene without either.

Right now, when t.Find(parts[i]) returns null, the loop saves GameObject.AssetMode and sets it from IsAsset(parent). It then calls Make(parts[i], t) and restores the flag in a finally block. IsAsset pulls a non-public "isAsset" field by reflection and falls back to the current AssetMode if the field is missing. That means the outcome depends on a private name staying put. It also briefly changes a global that anything running in the meantime would see. The fallback is also circular: without the field it just keeps whatever mode was already set. Note too that it checks the root parent, not the intermediate t.

Make already parents the new object to t. I believe SetParent moves a child into the same asset or scene as its new parent, so I can drop the AssetMode toggling and the IsAsset helper entirely. I still need to confirm in Make and SetParent that an object parented under a prefab really becomes part of that asset. A test should build a nested path under a prefab and under a scene object. It should check that each created child belongs to the same owner as its parent, and that GameObject.AssetMode is unchanged afterwards. If nothing else in the file uses reflection, the System.Reflection import may become unused.